The wound-table parsing code is hard to read because its local variables have misleading names. The wound values parsed from a "w=" line are held in something called `stats`, their raw text pieces are called `parsedWidthTypes`, and the pipe-separated pieces of a display line are called `mainLine`. None of these names says what the data is, and "width" has nothing to do with wounds. As part of a wider naming cleanup, I want names that describe the data so the parser is easier to maintain. What it parses and displays must not change in any way.

The parser goes through the lines of a matched block. A line starting with "w=" holds a comma-separated list of wound limits. Each piece is trimmed and parsed with int.TryParse into an array. Each parsed value gets a fresh empty list in `_woundsString`, and the array is resized to the number of values that parsed. Any other non-blank line that the display-type branch before it does not take is split on '|'. The first piece may be one of the sprite codes (ci, sq, sw, tr, pe, sh, st, he). The second piece, if present, is the text, and a third piece overrides the default color "#CCCCCC". The line becomes a color-wrapped string that is added to the list of every wound value from the last "w=" line. If no "w=" line has been seen yet, the array is null and the string goes under key -1.

The logic is fine, but the names get in the way. `stats` holds wound limit values, not stats. `parsedWidthTypes` and `parsedWidthType` are the unparsed text of those values and have nothing to do with widths. `mainLine` is the array of split parts of one line, not a line. A reader trying to follow the null check that picks between key -1 and the current wound values has to work out what `stats` means first. Other files are getting the same treatment in this pass: vague names like `d`, `data`, `b` and `result` become `request`, `buttons` and `pausedSeconds`. So this file should follow the same style.

I will rename `stats` to `woundValues`, the split text to `woundValueTexts` and `woundValueText`, and `mainLine` to `parts`. I considered pulling the "w=" handling or the display-string building into helper methods, or turning the chain of sprite-code comparisons into a set lookup. That would turn a rename into a behavior-adjacent change, though, and I want this to stay purely mechanical. The loop variable `stat` in the final foreach can stay for now, since it is local and clear enough inside that loop. The rename has to cover every use: the array allocation, the `out` argument to TryParse, the dictionary index, Array.Resize, the null check and the foreach. If any is missed, the code will not compile, so compiling is a good check.

Nothing observable should change, but a parsing test would be cheap insurance. It should check that lines before any "w=" line land under key -1, and that a "w=1,2" line followed by a display line puts the same string into both `_woundsString[1]` and `_woundsString[2]`. It should also check that a non-numeric entry in the "w=" list is skipped. Finally, it should check that a line such as "ci|Text|F00" produces the sprite tag and the converted color, and that a bare text line gets the default color.